On the transfer boxes screen, after I pack a box (a new one or one picked from the list) and close the packing dialog, the list no longer shows that transfer's boxes with their updated product counts. It should refresh to the same transfer's boxes, so packers can see what they just packed.

Both places that open a packing dialog from this form, the one for a new box and the one for the box selected in ListaCajas, reload afterwards with CargarCajas(this.iSolicitudID). The comment says this reload exists so product counts reflect what was packed. But CargarCajas is keyed by a wholesale order's solicitud ID. On this screen the boxes belong to a transfer, identified by txtNumeroTransferencia. The reload therefore probably queries by an ID that is unrelated or unset here. The list comes back wrong or empty instead of showing the transfer's boxes.

I'll have both call sites reload with CargarListaCajasTransferencia(txtNumeroTransferencia.Text), which is probably the same loader that fills the list for the transfer in the first place. Then the refresh matches the initial load. I'm not changing CargarCajas itself, because the order-based flow may still rely on it. A test should open a real transfer's boxes, pack a product into a box, close the dialog, and assert that the list still holds that transfer's boxes with the new count.